Generating an amendment PDF can hang when a deviation entry cannot fit even on a fresh continuation page, because pagination keeps adding empty pages forever. Separately, images wider than the target size come out with the wrong scaled height. Generation should always finish, and images should keep their proportions.

The continuation-page loop keeps calling DrawDeviations(122, 685, remaining) and replaces remaining with whatever comes back. If the first deviation is too tall for a whole 685-point page, nothing is drawn and the same list returns. The loop then never ends and keeps emitting pages. The least intrusive guard is to compare remaining.Count before and after each call and break out when it has not shrunk. I could split oversized entries or clip them instead, but that means reworking DrawDeviations, and the immediate need is that generation terminates. Entries that still cannot fit are dropped from the output, which is worth checking separately. A test should feed a single overlong deviation and assert that generation returns with a bounded page count.

In the image-sizing branch, scale = image.Width / 120 does integer division when Width is an int. Any width under 120 then gives a scale of 0, so image.Height / scale breaks. Larger widths are truncated and distort the aspect ratio. Dividing by 120d keeps the fraction. The types of scale and targetHeight still need a look to confirm they hold a double.